The address-decoding code in the receive path is cluttered with redundant casts around the 6-bit address arithmetic, which makes it hard to read and review. It should be simplified so the intent is obvious, without changing any decoded address or queued message.

Two places build a short address from a pair of 6-bit values. In the parsing loop, rAdr is built from rApar shifted left by 6 plus rApc. In the receive handler, a and b are taken from the first two chars of strData masked with 0b00111111, and combined the same way. Each step is wrapped in extra byte or short casts. C# promotes the shift and the addition to int anyway, so those inner casts do nothing but add noise. Masking a char directly keeps the same low six bits that casting to byte first would keep, so a and b do not change.

I am keeping only the outer casts that narrow to byte or short. This is safe because a 6-bit value shifted by 6 plus another 6-bit value stays far below the short range. For rApar that probably holds, since it looks like a byte, but I should confirm its type. The demo form gets similar tidying: the magic (ProtocolType)3 becomes ProtocolType.Suprema, and a stray brace block is dropped. A test should check that known two-char frames, including ones with the high bits set, still decode to the same "A:… D:…" string.